Exporting the OpenAPI document for AI use changes objects it should only read. When a response refers to a schema component, inlining it also rewrites the shared component, for example a self-referencing Node's children lose their reference. When an action carries [Produces], the JSON narrowing rewrites the attribute in the endpoint metadata to text/json and leaves the documented responses unchanged. The export should narrow and inline only the document's copies. Components and endpoint metadata must stay intact, because other consumers read them at runtime. Tests should cover both cases.

Two filters share this problem. In InlineRefsForAIFilter, CloneSchema makes only a shallow copy. Items, Not and AdditionalProperties are shared with the source. Properties gets a new dictionary that still holds the same schema objects. So when the filter inlines into the copy and clears or replaces a nested Reference, it edits the component's own nested schema. A self-referencing component shows it clearly: Node's children.Items loses its reference to Node. In RemoveNonJsonContentTypesFilter, the [Produces] branch clears the attribute's ContentTypes and adds text/json. That attribute object comes from the endpoint metadata, so the change leaks into runtime output negotiation, and the operation's responses still list every media type.

For the clone, I want a deep copy of the nested schemas: Items, Not, AdditionalProperties, each Properties value, and allOf/anyOf/oneOf. Each copy keeps its Reference, so the inliner still sees where to substitute. Default, Example and the Enum, Required and Extensions elements can stay shared, because inlining never touches them. I could have had the inliner build new objects as it walks instead of mutating, but fixing the clone keeps the walk as it is. For the filter, the [Produces] branch should run the same CleanContentTypes on each response's content when an attribute contains a json type, and leave the attribute alone. The request body should still be narrowed only when there is no [Produces]. The header comment on that filter needs updating to match.

The first test builds a Node component whose children is an array of Node, and a GET response that refers to Node. It runs the document filter with a null context. It checks that the component's children.Items reference is still "Node", and that the response schema's children.Items is inlined with a null reference. That last check probably depends on how the filter stops on cycles, so I will confirm it. The second test passes a ProducesAttribute with xml and json through an OperationFilterContext. It asserts that the attribute still lists both types and that the 200 response keeps only text/json.